Filtering the operation log by date range is unreliable. The day comparison on LOGISLEMTARIHI depends on how the database session formats dates, so a query can fail or match the wrong days. Both bounds should compare by calendar day, whatever the session settings.

Today both bounds wrap A.LOGISLEMTARIHI in TO_DATE with a 'DD/MM/YYYY' mask before comparing it to paramTarih1 and paramTarih2. LOGISLEMTARIHI is probably already a date, so Oracle first turns it into text using the session's NLS_DATE_FORMAT and then parses that text back with the mask. That round trip is the cause. If the session format differs or carries a time part, the parse can error, mangle the year, or read day and month the wrong way round. TRUNC(A.LOGISLEMTARIHI) removes the time part without any string step, which keeps the intent stated in the comment, a comparison through the date part.

Both bounds stay inclusive. A row late on paramTarih2's day still matches, even if paramTarih2 itself carries a time part. The same TO_DATE pattern appears in many sibling log queries, one of them with a 'DD.MM.YYYY' mask, so they all need the identical fix. Their comments that mention TO_DATE should also be updated. A test should run under different NLS_DATE_FORMAT settings and check three things: rows on the start day and on the end day are included, rows just outside the range are excluded, and nothing errors.